Editing the id of an existing puce row and then saving does nothing. The UPDATE looks the row up by the id it has just been given, so it matches no record in the database. The save should change the row that was loaded, even when its id is one of the edited fields.

Separately, the bulk update that changes a badge's IP and installation silently skips rows where the old IP or the old installation is null. Those rows should be updated just like rows whose old values are not null.

Today the save path builds its UPDATE with `WHERE id = _current.Id`, and the same statement also sets `id` to `_current.Id`. When the user has edited the id, the WHERE clause looks for the new value. No stored row has that value yet, so the statement matches nothing, and the callback still runs and clears IsDirty. The change is lost without any sign of failure. The row needs to remember the id that is currently stored in the database, separate from the id being edited.

I'll keep a private `_savedId` on the row. In the loader, after Validate and the IsDirty reset, I set it from `_current.Id`. In the save method I capture `_current.Id` before running the command, and in the success callback I copy that captured value into `_savedId`. After an UPDATE that changed the key, the next save then targets the new key. The same applies after an INSERT: the captured id becomes the saved one. I capture it before the async call rather than reading `_current.Id` inside the callback, because the user could edit the row again while the command is in flight.

The WHERE clause uses `_savedId ?? _current.Id`. The fallback covers rows that were never loaded through the reader or saved through this path. The type of Id needs a check here: if it is a non-nullable value type, `??` will not compile, and the field and fallback would need a different shape.

For the bulk method, `= NULL` in MySQL never evaluates to true. A caller who passes a null oldIp or oldInstallation therefore matches zero rows. Switching both comparisons to the null-safe `<=>` operator keeps the matching of non-null values the same and makes null match null. `bc_id` is an int, so it keeps plain `=`.

Tests should cover four cases. Load a row, change its id, save, and confirm the stored record moved to the new id. Save again and confirm the second UPDATE targets the new id. Insert a row and then update it. Call the bulk update with a null old IP or null old installation and confirm those rows are updated.